Online matches in the test harness need a listening port that no other process is already using. The new online tests start a second game process and have the two players meet. If they listen on a fixed port, a busy port or parallel runs would collide and make the tests flaky. Each test run should get a free port that both processes share.

The Play helper sets up each test. Today it creates a temporary prefs file per instance, and nothing about networking. The new online test launches a second copy of the program with PUCK_PREFS set on its ProcessStartInfo. It probably relies on the networking code reading a PUCK_PORT environment variable to choose where to listen and connect. I need one port chosen once for the whole test process, so a static constructor on Play fits. I bind a TcpListener to loopback on port 0, read the port the OS assigns, set PUCK_PORT, and stop the listener. A child process started with ProcessStartInfo inherits the parent's environment, so the server process should see the same value.

There is a small race: the port is released before the match binds it, so another process could take it in between. For tests that is acceptable. I should confirm that NetworkManager actually reads PUCK_PORT and falls back to a default when it is unset. The test I want to pin down is that the two processes find each other's match through ListMatches and play it to the end.